When importing a V8 project into V9, the per-project check result is mishandled. The code goes into the branch that reads the check row even when the check procedure fails, and it can then dereference a missing row. The branch should run only when the check succeeds and actually returns a row. The fix is needed in both places where this V8-to-V9 project check runs.

The check calls the procedure with BUKEN_DB_V8 set to buken_V8 and takes the first row as destV8BukenCheck. It then enters its block when ReturnValue is not SUCCESS or when the row is non-null. Inside, it sets up flags like bMotoUsed and bTateguXNotUse and probably reads fields from destV8BukenCheck. The condition is backwards in two ways. A failed procedure with no rows still enters the block, where destV8BukenCheck is null and would likely throw. A failure that still returns a row enters the block and trusts data from a failed call. The intent is clearly "succeeded and got a row", so the fix is to test ReturnValue for equality with SUCCESS and join it to the row check with "and".

The same check appears twice, once near the top and again in a nested spot further down. Both need the identical correction so the two import paths behave the same. I should still look at what happens after the block when it is skipped. Any else branch or code after the block may have assumed the old entry behaviour, and any fallback for a failed check should still run. Tests should cover three cases: a successful call with a row enters the block, a successful call with no rows skips it without a null dereference, and a failed call skips it whether or not rows come back.